The Character class is hard to read in its level and stat calculation code. Locals are named `temp`, `temp1` and `skilltemp`. Inside the equipment stat routine, `temp1` holds the equipment table row and `temp` holds the general item row, so it is easy to read the wrong one. The related code elsewhere in the project is being cleaned up the same way. I want these locals in the level lookup, the equipment stat accumulation and the passive skill loop to have names that say what they hold. Behaviour must not change at all.

In `CalcLV`, the code walks `DataManager.TABLE_LV.Values` with a loop variable called `temp`. At the first entry whose `exp` exceeds the character's exp, it sets `lv` to that entry's `lv` minus one and stops. The equipment routine does two lookups. It fetches `DataManager.TABLE_ITEM_EQUIP[itemID]` into `temp1` and `DataManager.TABLE_ITEM[itemID]` into `temp`, returning early if either is null. It then uses `temp1.equiptype` with `invenData.enchantCnt` to find an enchant row, sets attack speed from `temp1`, and adds knockback, piercing, con, str, max HP and the magnetic and super-berserk event values from `temp1`. `CalcPassive` loops over `skillList.Values` as `skilltemp`. The numbered `temp`/`temp1` pair is the real trap: nothing in the names says which is the equip row and which is the item row.

I'm renaming only. The level entry becomes `lvData`. The equip row becomes `equipData` and the item row becomes `itemData`, which matches the `Data_ITEM_EQUIP` and `Data_ITEM` types. The skill loop variable becomes `skill`. I considered restructuring things too, for example collapsing the lookups or swapping the indexer reads for `TryGetValue`. I'm leaving that out so the change stays a pure readability pass and is easy to review. The existing guard checks that `TABLE_ITEM` contains the key, then indexes `TABLE_ITEM_EQUIP` directly. That ordering stays as it is, and so does everything else. In the passive loop, `skillinfo` already reads fine, so it keeps its name.

I need to watch for collisions. Naming the loop variable `skill` must not clash with any field or other local in `CalcPassive`. Inside a foreach, C# would reject a conflicting local, so the compiler will catch that. I should still look at whether `Character` has a member called `skill` that later code in the loop expects to reach without `this.`. The same goes for `itemData`, `equipData` and `lvData` in their methods. Every use in the long stat block has to move to the new name, including both levels of the `TABLE_ITEM_ENCHANT` lookup that index by `equiptype`. A missed reference is a compile error, not a silent bug, so the build itself is the main check.

Other files are getting similar tidying. Slot comparisons in the equip-change dialog move from raw equiptype numbers to `EQUIP_TYPE` values. Unused locals in the skill, inventory and quest code go away. The buff field changes from `remainTime` to `endTime`. None of that touches this file's logic. This file only needs its own renames to compile against the unchanged `DataManager` tables and `SkillSystem.GetSkillData`.

For tests, the point is that output stays identical. A test should build a character with a known exp and check the `lv` that `CalcLV` produces. It should equip an item with a given enchant count and assert the accumulated con, str, max HP, attack speed, knockback, piercing and event stats. It should also include a passive skill so `CalcPassive` runs. The same numbers before and after the rename are enough proof. The cases where the item is missing from `TABLE_ITEM` should still return early with the stats untouched.